When a cloud sync runs a second time, the sync spinner can stop almost at once. A flag left over from the earlier sync makes it skip the minimum display time. Each sync's spinner should stay up for its full minimum time, so users can see the sync is happening.

RotateSyncIcon shows syncLoadBtn and starts ShowUiTimer(time). That timer sets the endTime field once the time has passed. The spinner is meant to keep going for at least that time, and after that until the load work is done. The field comment already admits the flaw: RotateSyncIcon never sets endTime back to false. After the first sync finishes, the flag stays true. The next call to RotateSyncIcon then sees it as true on its first check and can end the spin early. The fix is to clear endTime right before starting ShowUiTimer in RotateSyncIcon, and to rewrite the comment to match.

Clearing the flag at the start, not at the end of the spin, covers every way the last spin might have ended. I should check whether any other spinner or method uses ShowUiTimer, since the new comment says each spinner resets the flag. Two syncs overlapping would still share the field; that probably needs a separate look. A test should run two syncs back to back and check that the second one spins for the full minimum time.